The investment group privilege screen does not build: its calls read a node's bound Priv_InvestGroup by calling GetDataByNode on the tree list as if it were a member of that control. That form no longer resolves. The screen needs to fetch a node's data again so that it compiles and keeps working: the current selection, restoring the selection, and loading data on focus change.

Three places in this form get the bound object from the tree list. They are the current-selection getter (which uses rows[0]), the loop over treeInvestGroup.Nodes that matches InvestGroupID, and the focused-node handler that calls LoadData and sets lbInvestGroup.Text. Each one writes treeInvestGroup.GetDataByNode<Priv_InvestGroup>(node). The cause is probably that GetDataByNode is now a plain static helper on DevTreeListHelper rather than an extension method. That means the call site has to pass the tree in explicitly. I'm switching these calls to DevTreeListHelper.GetDataByNode<Priv_InvestGroup>(treeInvestGroup, node). The other option is restoring the extension syntax, but the helper's new signature drives this change, and other forms probably need the same update.

The behaviour should not change. The helper gets the same tree and node and returns the same typed object. The existing null checks on rows and e.Node stay as they are. The match loop still dereferences node1 without a null check, so it still depends on what the helper returns for a node. I should confirm every other caller in the project compiles. A test should check that the selected group and the label text match the focused node.